Several Lua environment helpers misbehave. `print` and `info` with more than one argument don't print all the arguments tab-separated, as Lua's own `print` does. `TableTryNew` and the nested-path getter handle dotted paths deeper than two levels wrongly: `made.sub.deep` ends up as a key literally named `sub.deep`. `TableTryNew` also always reports false for nested paths, even when the table already exists. `LuaCallGetReturnValue` accepts an index one past the last return value. Table and closure handles fail to convert and can lose their registered contents. Scripts and hosts rely on all of these.

Today the `print` and `info` callbacks loop over the arguments and call `StringTreatment(state)` once per argument. They then print `CallState.ToString(-1)`, which is only whatever sits on top of the stack. Lua's own `print` joins every argument with a tab, so `print('a', 1, nil)` should give `a\t1\tnil`. I'll build the line myself with a reusable `StringBuilder` field. It is cleared at the start of each call, and each `state.ToString(i)` is appended with a tab before every argument after the first. `info` uses the same builder, then keeps its `[INFO] ` prefix. Building the string in C# also means these callbacks no longer leave intermediate values on the Lua stack.

Both `TableTryNew` and the getter around it split the path at the wrong place. They treat `pathParts[0]` as the root and join everything after it back into one key with dots. `mLuaState.GetField` and `SetField` take that joined key literally, so `made.sub.deep` becomes a field named `sub.deep` on `made` instead of `deep` on `made.sub`. The fix is to resolve the parent as all parts except the last, joined with dots, through `LuaCallBegin`, and to use only the last part as the field key. For a two-part path this gives the same result as before, so existing callers are unaffected.

`TableTryNew` also hard-codes `return false` on the nested branch. I'll keep the result of `TryGetTable` and return it, and create the table with `SetField` only when it doesn't exist yet. Then `TableTryNew("a.arr")` returns true on a second call, the same as the single-part branch, which relies on try-get-global to report existence.

`LuaCallGetReturnValue` numbers return values from zero; the existing tests read indices 0 to 3 of a four-value call. The bound check uses `index > entry.CallReturnValues`, so index 2 of a two-value call gets through. It must be `>=`. The `LuaTable` and `LuaClosure` delegates currently call `LuaCallGetReturnValue<int>(index)` on an index they were handed. They are probably invoked from the value-reading path with an index that is already a stack position, so mapping it through the call bookkeeping a second time is wrong. I'll have them read the id with `GetValue<int>(index)`. Callers that want a table or closure return value should then ask for it through `LuaCallGetReturnValue<LuaTable>` directly. That still needs a look at the other call sites.

In the registry setup, each time the per-id table is pushed into the layer, the code does `PushInteger(tableId)`, `NewTable`, `SetTable`. That replaces whatever table already lived under that id. This probably happens when the registration runs again for an id that already has a table, and fields a script set on it are lost. I'll push the id, duplicate it, and look up the existing entry. Only when the result is nil do I pop it and create a fresh table. The `SetTable(-3)` that follows then writes back either the existing table or the new one, and the stack depth is the same on both paths.

Tests should pin down the following:
- Multi-argument `print` and `info` output, with `nil` included.
- `TableTryNew` on a three-level path returns false, and `made.sub.deep` ends up as a real table with no `sub.deep` key on `made.sub`.
- A repeated `TableTryNew` on a nested path returns true.
- `SetIndex` and `DeleteIndex` work through a deep path.
- Asking for return value 2 of a two-value call reports "Cannot get return value 2".
- A table created after another one keeps a field set from Lua and still converts via `LuaCallGetReturnValue`.
- The stack top is back to 0 after each of these.